View options do not survive a save and reload on machines that use a comma as the decimal separator, such as a German locale. Values like the beam position tolerance and the draw scale come back wrong, or the whole settings line fails to read, so users on those systems lose their view settings. Saved options should read back exactly as written whatever the current culture is. Resetting the options should also return the draw scale and the "3" marker on triplets to their defaults, the same as every other option.

The settings line from GetV7Settings joins every option into one comma-separated string. The integer and enum fields are fine. But m_dTimeGroupMerge, m_dBeamPosTolerance, m_dPrintScaleModifier and drawScale go through plain Convert.ToString, which formats with the current culture. Under de-DE, 0.05 turns into "0,05", and that comma is also the field separator. When the line is split again, every field after that point is off by one. The reader makes things worse: it also uses plain Convert.ToDouble, which parses by the current culture. So on a comma-culture machine either the values come back wrong or a conversion throws and reading ends in the catch.

The fix is to format and parse all four doubles with CultureInfo.InvariantCulture, so the text always uses a dot. I considered changing the field separator instead, but that would change the stored format for everyone. It would also still leave parsing tied to the culture. Pinning both sides to the invariant culture keeps the format that dot-culture machines already write, so their existing saved settings still read the same. Settings saved earlier on a comma-culture machine were probably already split wrongly and can't be recovered this way. They will still fall into the catch as before. The integer fields go through Convert.ToString and Convert.ToInt16 with no decimal part, so I am leaving them alone. Every double on both the write side and the read side has to change together, or the round trip is still broken.

Separately, the defaults block next to m_bCondenseMeasureWhenPossible and m_eMeasureWidth resets each option and its "Changed" flag, but it never touches displayTriplet3 or drawScale. I am adding displayTriplet3 = true and drawScale = 1, each with its Changed flag cleared. That way a fresh or reset object has known values for these two as well. This probably matters most when a read ends early in the catch and leaves these fields untouched.

The test should switch CurrentCulture to de-DE, then set a fractional beam tolerance (.05), a fractional draw scale (1.5) and displayTriplet3 = false. It should pass GetV7Settings into SetV7Settings on a second ViewOptions and restore the original culture before asserting. It checks the two doubles for exact equality and that the triplet flag stays false. The false flag matters because it sits in the last field, after drawScale, so it also proves the field alignment survived. Using non-default values makes sure the test catches a silent fall-back to defaults.